The TelmeTro control strip on a MindManager topic currently only shows a tooltip, and clicking it gives the user nothing to act on. Clicking the strip should open a small menu with "View item" and "Edit item", so users can jump straight to the linked item's view or edit page from the map. Those menu commands also need to be cleaned up when the add-in shuts down.

Today the constructor sets only the `FriendlyName` of `_spControlStripType` to the tooltip text, and the strip has no context menu. I want two commands, "View item" and "Edit item". Each is created through `app.Commands.Add` under `TelmeTroAddIn.AddInProgId`, with an internal name from `MMUtils.GetInternalCommandName`, so the two names stay distinct. Each is wired to Click, UpdateState and UpdateCommand handlers and placed on the strip type's `ContextMenu`. Then I set `ShowContextMenuOnClick` so a plain click opens the menu. I could have put one combined action on the strip's own click. Two menu entries keep view and edit separate, and the UpdateState handlers let each entry be greyed out when the topic has no matching link. Those handlers and the `_cmdGotoViewLink`/`_cmdGotoEditLink` fields still have to be written.

On teardown, the commands are deleted right after `unregisterExternalControlStrip(app)`, still inside the try. I use null-conditional calls because the commands may never have been created if setup failed partway. Otherwise they would linger in `app.Commands` and collide on the next load. A test should check that both commands exist with the right captions after setup and are gone after teardown. It should also check that UpdateState disables an entry when the selected topic lacks the corresponding link.